A saved UX layout does not come back as it was. A label's alignment shifts by one step when it is read back, and a layout that includes a canvas cannot be saved and loaded again. Loading a saved layout should restore every label's alignment exactly and cope with canvases.

When UXInfo fills in a label's info, it casts NGUI's alignment value straight to TextAlign whenever it is above zero, and maps zero or less to LEFT. The comment there assumes TextAlign keeps NGUI's numbering. But UXItem.CreateLabel reads TextAlign back as sitting one below NGUI's alignment, with Left at 1 on the NGUI side. So every saved label comes back shifted by one, and a Center label does not stay Center. Changing how CreateLabel reads the value would also work. I keep the reading side as it is and subtract one when writing, and I correct the comment to match. Zero (Automatic) and below still become LEFT.

Other fixes go with this. UXCanvas needs to be listed as an XmlInclude on UXObject, or a list that holds a canvas cannot be serialized. LoadUXObject must also skip objects for which CreateItem returns null, such as a canvas or dialog, instead of adding a null entry to m_Dict. The test saves a canvas together with a centred label, reopens the layout, and checks three things: the load callback, that m_Dict holds only the label's id, and that the label is still Center.